Our generic controls leak GDI resources: offscreen buffers, fonts and brushes are never released, which matters on memory-constrained CE devices. Separately, a newly assigned content control in the header panel gets the wrong height depending on where it was placed before.

When content is assigned, the setter computes the new bounds before adding the control. It uses value.Top for the height, but at that moment Top is still the incoming control's old position, not the ScaledMargin + ScaledHeaderHeight it is about to get. So the height depends on leftover layout. I'll compute the height from the same terms as the top: ScaledMargin + ScaledHeaderHeight, plus ScaledMargin for the bottom. Then a freshly created control at 0 and one reused from elsewhere get the same size. A test should assign controls with different starting Top values and check that the resulting heights match.

This control also holds a buffer field, probably an offscreen bitmap, and never frees it. I'll override Dispose(bool) to dispose it when disposing, guarding against null in case painting never ran. The same pattern applies in the other controls: the list box's timer and offscreen buffer, and the panel's border pen. Fonts and brushes created per paint get a using block or shared Palette brushes.